The stacked-discount calculation turns the price after the first discount into text and then parses it back before the second discount is applied. That detour is unnecessary and hides what the code does. I want the intermediate amount kept as a number throughout, with the result unchanged: sequential discounts, rounded only at the end.

Right now `afterDiscA` is a string. The code builds it by calling `ToString()` on the decimal result of applying `discA` to `totalprice.Text`. It then calls `Convert.ToDecimal` on it twice to apply `discB`, and rounds that final value to 2 places. Both conversions use the current culture, so the value should come back unchanged. The round trip adds nothing except noise and a place where a formatting mismatch could one day creep in. I am declaring `afterDiscA` as a decimal and using it directly in the second step. I am not folding the two discounts into a single combined percentage. The comment is explicit that they stack, so 54.00 less 10% and then 5% gives 46.17, not 45.90.

Parsing of `totalprice.Text`, `discA.Text` and `discB.Text` stays exactly as it is. Bad input fails the same way as before. The final `Math.Round(..., 2)` and the string written to `finalprice.Text` also keep their form. The same string detour probably appears in the other order pages, and I will check those for the same cleanup. A test should pin down the comment's example, 54.00 with 10% and 5% giving 46.17. It should also check an intermediate value with more than 2 decimals, to confirm that only the final value is rounded.